The culture the program sets at startup uses "/" as the decimal separator for numbers and currency. So amounts display like "1.234/50" instead of the Romanian form "1.234,50". Numbers and money should show and parse with a comma decimal and a dot thousands separator. The dates stay dd/MM/yyyy.

At startup the code builds a culture with Romanian month names and Monday as the first day of the week. It assigns that culture to both CurrentCulture and CurrentUICulture on the current thread. Its NumberFormat sets NumberDecimalSeparator and CurrencyDecimalSeparator to "/", with "." as the group separator. That is probably a mix-up with the date separator, since the dates use slashes. Every formatted or parsed number therefore uses a slash for decimals. The fix is to make both decimal separators ","; the group separators stay ".". Changing a single format call would not do, because the whole thread culture is the source of the problem.

The same setup appears in at least one other startup path, with a `cul` variable and a `dtfi` format object. It needs the identical change, or the entry points will disagree. Any other copies still need a look.

The UI test should pin the main window title. It should expect the date in dd/MM/yyyy followed by a sample amount rendered as "1.234,50". That covers both separators and confirms the dates are untouched.